The hard mothership boss leaks memory and has several small gameplay bugs. Every hit flash creates a new material that is never cleaned up, and the gun flash makes a fresh material each time it fires, so long fights build up orphaned materials. An arm that has already been destroyed still takes damage from charged ice blasts. The attack loop always waits the same time between attacks instead of a random time. The curved shot path computes its Y coordinate from the X values. Hit flashes should no longer pile up materials, dead arms should ignore damage, attack timing should vary, and the curve should use its own Y points.

In AnimateHit, each branch (left arm, right arm, body) starts by building a new Material from originalMat or originalMat2. It does this even when val is -1, where that copy is never used. When val is not -1, the copy is tinted and assigned to the renderer. Nothing ever destroys the previous tinted copy, so every frame of every hit animation leaves a material behind. Unity does not collect these, so they build up over a long boss fight. The gun flash has the same problem. It builds Flash2 with new Material(wwhat.sharedMaterial) each time the renderer is re-enabled, and then makes that copy the shared material. The next flash copies the copy.

My plan for the hit flash is to release the old tinted copy before making a new one, and to make the new one only when it will actually be used. For the body, that is easy. If assaultBot's sharedMaterial is no longer originalMat2, it must be a copy we made, so I destroy it. The arms are harder. bodyBackLeft and bodyBackRight may start with a material of their own, not originalMat. An "is not originalMat" test could therefore destroy their authored material. So I keep a sideMat field that remembers the last arm copy, and I destroy only when the renderer's sharedMaterial is that exact object. Identity is the only signal I can trust there. For the gun flash, I switch to wwhat.material. It makes a per-renderer instance on first access and returns that same instance afterwards, so repeated flashes stop stacking copies.

I need to watch the val == -1 path. The arm branches go on after the tint block into code I am not changing, which probably restores the arm's look. Destroying the copy first must not leave that renderer pointing at a destroyed material longer than that reset. Before finishing, I need to check that the reset branches actually reassign a valid material.

The charged-ice damage block takes from lifePointsL and lifePointsR whenever vurnable lists the side. After an arm dies, the value just keeps dropping. Worse, the death branch fires on every later hit for as long as SpawnL or SpawnR still exists. I guard the subtraction with lifePointsL > 0 (and lifePointsR > 0), so a dead arm takes no more damage and does not run its death logic again.

There are two small fixes left. Random.Range(2,3) uses the int overload with an exclusive upper bound, so it always returns 2. Passing 3f selects the float overload and gives a real range. In the cubic Bezier, y uses StartX, ControlX, ControlX2 and EndX, copied from the x line. I change it to StartY, ControlY, ControlY2 and EndY.

The same hit-material pattern appears in the regular mothership script, in DirigibleScript, and in another phazer-based enemy. I apply the same reshaping there, including sideMat for the regular mothership's arms, so all the bosses behave alike. To test, I would hit the boss many times and check that the count from Resources.FindObjectsOfTypeAll<Material> stays flat. I would also check that authored arm materials survive, that a dead arm's life stays put and its death effects fire only once, that attack intervals vary between 2 and 3 seconds, and that the curved path's vertical motion follows its Y control points.